If the rewarded-video button in AdsCalling is tapped several times before a result comes back, the same handler is subscribed once per tap. One finished video then shows several dialogs. Each video result should show exactly one dialog, however many times the button is tapped.

Today showUnityRewardedVideo does `AdsManager.rewardedVideoCallBack += callBack` every time it runs and the ad is available. The only unsubscribe is inside callBack. Before any result arrives, each extra tap adds another copy of the same delegate to the static event. When the result fires, callBack runs once per copy and the user gets stacked dialogs. The existing comment even admits that duplicates stack. Tracking a "subscribed" flag would work, but it adds state that has to be reset correctly.

C# delegate removal is a no-op when the handler is absent. So removing callBack right before adding it keeps at most one instance with no extra bookkeeping, and the removal inside callBack stays as it is. VideoTasks uses the same pattern with videoCallBack, where duplicates mean paying the reward more than once, so it needs the same fix. A test should tap several times before a single result and assert that exactly one dialog appears and that the event is empty afterwards.